Query strings built by the URL helpers put parameter values in as raw text. A value holding '&', '=', '#', a space or non-ASCII characters, or a list serialized to JSON, corrupts or changes the query. Values should be percent-encoded so every value reaches the server intact.

Both BuildUrl overloads append "key=value&" for each parameter. The list overload writes p.Value.ToJson() as is, and the object overload writes p.Value as is. So brackets, quotes and commas from JSON, and any '&', '=', '#' or space in text, land in the query unescaped. I'll wrap each value in Uri.EscapeDataString. EscapeDataString, not EscapeUriString, because the reserved characters must be escaped too. For the object overload I pass Convert.ToString(p.Value) first, since EscapeDataString needs a string. Convert.ToString maps null to an empty string, and EscapeDataString would throw on null. Keys stay unencoded, and so do the trailing '&' and the '?'/'&' joining.

The DORBEREL.Utils copy of this helper needs the same fix, and the comment on Get that says values aren't encoded needs updating. Tests should pin the exact encoded JSON for a list, a text value holding '&', '=', '#', a space and 'é' (UTF-8 percent-encoded), and that a null value becomes "n=".